Party synchronization is broken for every member except the last. A member only gets initial synchronization entries for the slots before its own index, so later members' slots stay missing until something else writes them. Separately, a freshly created player counts as dead because HP starts at zero. Every other member slot should be set up front, and new players should start alive.

Right now SetMemberInfo stores MemberIndex and then loops i from 0 to below _memberPos, adding an encrypted zero for each slot that is not this member's and has no key yet. Slots after the member's own index are never prepared, so any read of memberSynchronizedList for a later member probably fails or has to rely on SetMemberSynchronizedAt having run first. The _memberMax parameter exists for this purpose, and I'll bound the loop by it instead. The existing i != _memberPos check keeps the member's own slot out, and the ContainsKey guard keeps repeat calls from wiping accumulated values. I'll also update the comments.

IsDead is just CurrentHp <= 0. Its logic is fine, but the PlayerBattleStatus constructor sets CurrentHp to 0, so a new player reads as dead. I'll make it start at 15 to match MaxHp. Tests should check that after SetMemberInfo(pos, max) every index in [0, max) except pos has an entry. They should also check that a second call keeps existing values, and that a new PlayerBattleStatus is not dead.